The wrapper for this native record has a broken null check on its embedded fields. When the record's native pointer is null, the options map, the footer and the fixed-length string properties do not return null as their doc comments promise. They test the field's address, which is the base plus an offset and is never zero for a null base. So callers get a wrapper around a bogus address, or the string getters go on to read from it. Every such property should return null whenever the record itself has no native pointer.

Right now the `options` and `_recordFooter` properties, and the getters for the fixed-width strings at 1069, 1197, 1990, 2051, 2112, 2384, 2449 and 2487, all guard by comparing `(nint)NativePtr + offset` with zero. When `NativePtr` is null, that sum is just the offset, which is non-zero. So the guard never fires in the one case it exists for. A wrapped record with no native memory then hands back an `accessoptionsmap` or `RecordFooter` pointing at address 715 or 2525. The string getters fall through into whatever copy logic follows, which reads from a tiny bogus address. The doc comment on the 1069 field says it follows "the same copy, null and length rules as szLogOnName," so the intended rule is clearly "null base gives null result."

The cause is that the null test is applied to the derived field address instead of to the base pointer. An embedded field's address can only be zero if the base is zero, with no wraparound at these offsets. So the only meaningful check is on `NativePtr` itself. I want to keep the pointer arithmetic, `NativePtr + offset`, for building the wrapper and reading the bytes, and change only the condition to `(nint)NativePtr != 0` or `== 0`. I could drop the check entirely, or throw instead of returning null. But the docs and the existing null-returning shape say null is the contract, so I keep that behaviour and just make it reachable.

This applies to every offset-based property in the type. That includes any between the listed ones, like around 2112 to 2384, that I haven't looked at closely, so I should scan the whole class for the same `NativePtr + n` comparison pattern. `RefOptions()` probably does something similar and needs a look too. Sibling generated wrappers in the project may share the pattern and are worth checking. The `szLogOnName` property referenced in the comment is probably correct already, or is also affected.

A test should construct the wrapper over a null native pointer and assert that `options`, `_recordFooter` and each string property return null without touching memory. A second test over a real buffer should confirm that the non-null path still reads the fields at their offsets unchanged.